Several tests fire protected WinForms event methods, such as OnActivated and OnDoubleClick, by writing out the same reflection call themselves. I want one shared way to do this that any test can use. Each test should say only which event it raises, so the tests read clearly and stay consistent.

In this test, activation is simulated by looking up OnActivated on typeof(Form) with BindingFlags.NonPublic | BindingFlags.Instance and invoking it with EventArgs.Empty. RegistTests has its own private DoubleClick helper that does the same thing for OnDoubleClick on typeof(Control). Both copies do the same thing with different names. I'll add one public static Raise(Control, string) to the shared helpers that the tests already pull in with "using static Call.Tests.Workdir". It resolves the method from control.GetType() and invokes it with EventArgs.Empty.

Resolving from the runtime type instead of a fixed base type still finds inherited protected methods, because GetMethod with Instance|NonPublic walks up the hierarchy for non-private members. It only works for methods that take EventArgs. That covers both current callers, but a future caller passing a method that needs other arguments would fail at Invoke.

In this file, the System.Reflection using is no longer needed, and I'll also shorten the fully qualified List<string> by importing System.Collections.Generic. RegistTests loses its helper and its System and System.Reflection usings. The existing tests' assertions (the five double-clicks removing Call.setting, and the activation path here) should keep passing unchanged.